The attribute helpers in the checkbox component (the id, class and style getters) use throwaway local names like `obj` and `t`. Across the component library the same helpers use a mix of `obj`, `k`, `get` and others. This makes the code harder to read and compare between components. Rename these locals to clear, consistent names and keep the behaviour exactly as it is.

In the checkbox component, the id getter, `GetCssClass` and `GetStyle` each look up a key ("id", "class" or "style") in `Attributes`. Each one converts the found object to a string, falling back to `string.Empty` when `Convert.ToString` gives null. It returns the interpolated object if that string is non-empty, and otherwise falls through to a default. The out variable is called `obj` and the converted string `t`. Neither name says what it holds, and sibling components use yet other names for the same thing (`k`, `get`). I want one vocabulary everywhere: `value` for the raw attribute object and `attributeValue` for its string form.

This is purely a rename. The lookup, the null-coalescing, the emptiness check and the return of the raw object through interpolation all stay as they are. I could fold each method into the single-condition form that some siblings use, or pull the three copies into one shared helper. Both would change structure, though, and make the review harder to trust, so I am only renaming for now. The same rename goes through the breadcrumb, card and select components, the root component, and a date binding's `TryParseValueFromString` parameter. Further files probably need the same treatment and still need a look. Existing behaviour tests should pass unchanged: an empty attribute still falls back, and a non-empty one is still returned as-is.